Under a per-user rate-limiting policy, requests without an authenticated user are never refused, so anonymous callers bypass the limit entirely. Anonymous requests should instead be counted together in one shared bucket and be rejected with 429 once it is exhausted.

Today the per-user policy lets an unauthenticated request through and logs "Attempted user-based rate limiting without authentication." The test for /users shows the effect. "ann" gets OK, then TooManyRequests, and "bob" gets his own OK. Yet two anonymous calls in a row both return OK, so the limit does nothing for anyone who does not sign in. The cause is probably that the partitioning hands out a no-limit partition when no user name can be found. The fix I prefer is to fold every anonymous request into a single fixed partition that uses the same limiter settings as named users. Rejecting anonymous requests outright is the other option, but it would break endpoints that allow anonymous access.

I still keep the warning log, since per-user limiting without authentication is most likely a setup mistake. The test should pin down three things. The first anonymous call gets OK and the second gets TooManyRequests. Named users keep their own buckets, as "bob" still does. The log message is still emitted. Any docs or comments that say anonymous callers are exempt need a look and an update too.